In the notes screen, opening search again shows stale or duplicated results, because the data built for the previous search is still there when the notes are read again. Also, notes in the list appear in no particular order. Search should reflect only the current notes, and the list should show the newest dates first.

When search opens, the code makes a fresh LstNotesContentForSearch and reads each note in LstSelectedNotes whose SelectedFile is set and exists as UTF-8. But sampleData, which probably also backs the search, is never emptied first. Each time search opens, entries are probably appended on top of the old ones, which gives duplicates or deleted notes still showing. Clearing sampleData right next to the new list makes each search start from the current notes only. I still need to check that nothing else relies on sampleData keeping entries between opens.

In the list-building method, LstNotesPaths and LstOriginalNotesPaths are already cleared, then filled from List in whatever order it has. I'll loop over List ordered by ImageDate.Date descending instead of sorting List in place, so the caller's collection stays untouched and the path lists and header text follow the same order. Because only the date part is compared, notes from the same day keep their existing relative order, since OrderByDescending is stable. A test should open search twice and expect no duplicates, and check that notes from different days list newest first.